The main form has its fields and setup, but it cannot yet work with a TS400 device. Pressing the connect button should open the chosen port with the chosen client ID. It should read the configuration and service data and refuse devices of the wrong kind. It should remember the last port used, and pressing the button again should disconnect. Replies from the device should fill in the matching parts of the form. Port, timeout and device errors should be reported clearly, and the form should be left in a usable state. Service staff also need a debug mode that shows live hardware state and lets them switch valves, LEDs, charger, pump flow and horn by hand.

Right now the form declares the state it needs: the IsConnect, NoTimerFunction and ErrorResponse flags, the TS400Config instance DS400 and the gas list. Its setup code ends by hiding toolStrip1. Nothing ties the port box, ID box, connect button or any of the data controls to DS400, so the form is a shell. I need one place that owns the connection lifecycle, one place that turns device replies into UI updates, and thin handlers for the debug toolbar.

For connecting I make the button a toggle. If a connection is already open, the same press disconnects. Otherwise I call DS400.ConnectDevice with the port text and show any exception in a message box. I set ClientID from the ID box and lock both input controls. Then I read DSCnfRead and check ErrorResponse. Only devices whose DS_Config.MemVer is 1 or 4 are accepted; anything else is disconnected with the wrong-device message. After that I read DSServiceRead. Only when both reads succeed do I set IsConnect, clear NoTimerFunction, relabel the button and save the port to Settings1.Default.LastPort. Saving only on success keeps a bad port from being remembered. Disconnect closes the port inside try/finally, so timer1 stops, the flags reset and the controls unlock even if ClosePort throws.

Every command goes through one wrapper around DoTS400Command. If the call throws, it disconnects and shows the I/O port error, so the buttons don't each need their own try/catch. This relies on ErrorResponse being set by the reply handler before DoTS400Command returns. I believe the event is raised synchronously on the reply, but that needs a look in TS400Config. I also need to confirm where EvtDataDa is subscribed to DS400's event, because otherwise none of this fires.

In the reply handler, ID 255 with CM 0 is the library's own signal. SubCm 0xff means no reply and 254 means a port error. Both set ErrorResponse, disconnect and show the matching text. A CM above 0x7f is a device-side error: I set ErrorResponse and report it, but I keep the link open, since the device is still talking. Any other reply clears ErrorResponse and is dispatched on SubCm. Each read and write pair shares a case, because both carry back the same data block. Config, service dates, the four gas slots, air filter, time, flush timing, flags and flow values each refresh their controls. DSDebugRead refreshes the debug panel.

The debug panel maps booleans onto image indices. Most use 1 for on, but green and red LED use 3 and 2 to pick coloured icons. SD size is shown as sectors divided by 2048, which gives MB for 512-byte sectors, and only when a card is detected. The last gas-sensor state gets an icon when it is non-zero. The debug toggle sends start or end. After a start, debug mode is on only if no error came back. The toolbar's visibility follows that flag, and the button handlers each send a single debug subcommand. I also need the System using directive for Exception, DateTime and String.

Tests should pin down several paths. A failed open must leave the controls enabled and the button labelled Connect. A MemVer other than 1 or 4 must end in a disconnect with the wrong-device message. A no-reply signal must trigger a disconnect and the no-reply text. A CM above 0x7f must keep the connection. LastPort must be saved only after a full successful connect. Starting debug when the device rejects it must keep the toolbar hidden.